The template-copy dialog (frmCopiaPlantilla) in the HR area still belongs to the old Lornezo namespace. It inherits the Lornezo FormBase, imports a set of Lornezo namespaces and shows its warnings through LornezoApp. Yet it already imports Cyrinex.Expertis.Application.ERP.RH, and the other HR screens are moving to Expertis. So the dialog no longer fits with the rest of the application and keeps depending on the old libraries. It should live in the Expertis namespace and use the Expertis base form and message service. Its validation and its messages must behave exactly as they do today.

When the user accepts, the dialog checks three things before copying a template. It rejects a code that is empty once trimmed, and the same for the description. The trim is only used for that test, so the code itself is kept as typed. Then it calls bPlantillaCabecera.SelOnPrimaryKey with the code. A table that is null or empty means the code is free. If rows come back, it warns "Ya existe este Código en la base de datos", sets DialogResult to None and clears the code. All messages go through LornezoApp.GenerateMessage with their buttons and icons. The logic is sound. The problem is where the class sits: it declares Global.Cyrinex.Lornezo.Application.ERP.RH and inherits Cyrinex.Lornezo.Engine.UI.FormBase while the HR application around it is becoming Expertis.

I will move the namespace to Global.Cyrinex.Expertis.Application.ERP.RH and inherit Cyrinex.Expertis.Engine.UI.FormBase. The three GenerateMessage calls will use ExpertisApp instead, with the same text, buttons and icons. I could keep the Lornezo imports next to new Expertis ones, but the same type names would then resolve two ways, and the form would still need the old libraries. So I replace the imports outright. I keep only Expertis Engine.UI, Engine.Global, Engine.BE and Business.RH. Business.RH is probably where the template business object behind bPlantillaCabecera comes from, and I need to confirm that.

I am also dropping the equivalents of CommonClasses, BusinessEnum, General.Reglas, General, RH.RHGeneral and Oficio. Before that, I have to go through the rest of the file for any type or enum that only those namespaces supply. The class is Partial, so its designer part must declare the same namespace, or the two halves become different classes. I also need to check callers that refer to the form by its full name. frmCierreEvaluaciones gets the same treatment in the same way, so the HR screens stay consistent.

A test should pin down that nothing visible changes. A code of only spaces is refused with the exclamation message, the dialog stays open and focus goes back to the code box. The same holds for a blank description. A code that already exists is refused with the error icon and the code box is cleared. A free code, including when SelOnPrimaryKey returns nothing, lets the dialog close. The message strings must stay word for word, since users recognise them.